The post-verification service is a single WCF instance shared by all clients. Its dictionary of running jobs is touched at the same moment by WCF pause requests, the scheduling timer, and the completion or failure callbacks of the jobs themselves, and none of this is synchronized. Concurrent adds and removes can corrupt the dictionary or throw between a key check and the lookup that follows it. Pausing, starting, completing and failing jobs should be consistent when they overlap, with no stray exceptions or lost entries. The class documentation should state accurately what is protected.

The class is marked InstanceContextMode.Single, and its own summary already says that _runningJobs, _loginDetail and the timer are shared between WCF calls and timer threads without locking. _runningJobs is a plain dictionary. Four code paths touch it. The pause operation checks ContainsKey, indexes the entry, updates the database, stops the job and removes it. The timer's start loop adds a job under a ContainsKey guard before calling StartVerification. The completion handler checks for the job, logs its ProjectPath and removes it. The failure handler sets the login status to failed and removes the job. Completion and failure probably run on the job's own thread, which makes it a third source of concurrency that the summary leaves out. Each of these paths is a check followed by an act. A removal on another thread between the check and the act leads to a KeyNotFoundException, or two adds race on the same key. Unsynchronized writes can also leave the dictionary's internal state broken.

I intend to lock on _runningJobs itself around each compound sequence. It is readonly in spirit, private, and the most obvious object to guard. A ConcurrentDictionary would also fix the individual operations. But pause needs "if present and the database update succeeds, stop and remove" to happen as one step, so a lock is still needed there, and keeping one consistent mechanism is simpler. In pause, the database update and PauseVerification run inside the lock. That is deliberate, so completion cannot remove the entry halfway through. The cost is that the lock is held across a database call. I'll keep an eye on whether PauseVerification could ever call back into the completion handler synchronously. The lock is reentrant on the same thread, so that would not deadlock, but the entry would already be gone.

In the start path, only the add is locked. StartVerification stays outside the lock so that a job which finishes immediately can take the lock in its completion callback without contention. _loginDetail.Status and the timer remain unsynchronized. I'll correct the summary to say that job threads share the state too and that only _runningJobs is locked, rather than imply broader protection. Any other reader of _runningJobs elsewhere in the file still needs a look and would need the same lock.

A test should drive pause and completion for the same ID concurrently, many times over. It should assert that no exception escapes, that exactly one of them removes the entry, and that pause returns true only when it actually removed it. A second test should overlap adds from the timer path with removals and check that the dictionary ends up consistent.